The per-frame change report names the menu entry, the player, the boss, the editor window, and texts and canvases, but it never says where grid-snapped objects stand or what the time scale is. Pausing with P while no note is open should freeze the player, yet nothing in the report shows whether time actually stopped or whether something moved. Both should appear in the report whenever they change.

Report builds a dictionary, now, of labelled values for each object it walks: health and stamina for the player, whether the boss is attacking, text contents, and whether each canvas is shown. It then prints only the entries that differ from what was last shown, and it skips a "hidden" value that was never shown. Time.timeScale is global, so I set it once, after the object loop, formatted to one decimal place. Because its value is never "hidden", it prints on the first frame and then only when it changes, which is what I need to watch P pause the game. For any object with EditModeGridSnap, I add an entry keyed by the object's name plus " at", holding its x, y and z passed through Round. Probably that keeps tiny float drift from being reported every frame. Two snapped objects with the same name would share one key, but that seems acceptable for a trace.

The underlying fault is probably in NotesController. Its else branch runs every frame for every closed note and sets timeScale back to 1, which undoes the pause. I narrow that branch so it runs only while the canvas is enabled and the reader still shows this note. A test should press P with no note open, hold D for 30 frames, and assert that the player's x does not move and that timeScale stays 0.